The Insureds V2 command helper still imports interceptors, constants, messages and workflow exceptions from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. It should reference them there so it stays consistent with the rest of Core and keeps compiling after the move.

This helper sits in FendeVan.Core.Workflows.V2.Insureds.Commands.Helpers. It pulls its interceptor attributes from FendeVan.Shared.Infrastructure.Interceptors, and its constants, messages and workflow exceptions from the matching Shared namespaces. Those types are being moved under FendeVan.Core, and sibling helpers, queries and commands are being repointed the same way. Probably the Shared namespaces will stop providing them, so this file needs the Core equivalents. The fix is to swap the four using directives. The alternative would be a global alias or a shim, but that would leave this file out of step with the rest of the move.

I am leaving FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions alone, because the other files keep it too. I still need to check that every type this helper uses exists under the new namespaces and that no name is now ambiguous. The real test is that the build succeeds; the helper's existing tests should pass unchanged.